Managed transitions report the wrong state once they finish. A completed transition with a callback drops to NotSet, and one without a callback stays at Transitioning. Also, snapping while an animation is running does not stop it, so the animation keeps posing and fires its callback later. A finished or snapped transition should report In or Out and stay put.

Right now the coroutine ends by calling SetInterp(toInterp). It sets _state to NotSet only after invoking onComplete, and only when onComplete is non-null. So with no callback the state stays wherever it was during the run, and with a callback it becomes NotSet instead of In or Out. Writing after the callback has a second problem: if the callback starts a snap or a new transition, that state gets overwritten. I'll set _state from transitionIn before invoking the callback. That way the end state is right whether or not a callback exists, and anything the callback starts keeps its own state.

SnapIn and SnapOut only set the pose and state, so a running _animRoutine keeps interpolating over the snapped pose and still completes. I'll stop _animRoutine and null it at the start of each snap. The sibling transition classes need the same fix, and so does the enum doc that describes NotSet. Tests should check four things. After completion the state is In. A snap during TransitionOut stops both the pose change and the callback. A no-callback transition ends at Out. A SnapIn done inside the completion callback stays in place.